When a video download finishes, moving the downloaded temp file can fail, and errors during a download are quietly swallowed. The download is then never marked as failed, and its download slot is never freed, so the queue can stall. Finished files should be moved reliably. Any failure mid-download should surface as an Error status and release the slot so that other downloads continue.

Today, when the last chunk arrives, the code picks the next video with GetNextDownloadVideo. It then looks up the file in Downloader.TempDownloadDir with FileHelper.GetFile and moves or records it, adding the row through DataBaseHelper.AddOffline. Only after all that does it dispose writeStream. So the move runs while our own write handle is still open on the file, and a file with an open write handle may not be moved. I'll dispose writeStream and set it to null right after choosing the next video and before GetFile. That way the later null-check paths and the finally block see it as already closed.

The second problem is the inner catch. It only disposes the stream and then swallows the exception, so the outer catch never runs. That outer catch is the one that marks the download Error and frees DownLoadCount. I'll rethrow after disposing. I won't move the outer catch's handling inward, because that would duplicate the status logic. The finally block still disposes again, which should be harmless, and I'll update the comment to say so.

A test should check two things: the finished file ends up moved and recorded offline, and an exception thrown mid-write leaves the status at Error with DownLoadCount released.